When I read a mail with fewer attachments than the one I read before it, the extra attachment slots from the earlier mail stay on screen. Only the current mail's attachments should show. Separately, the read view's content area should size itself to the mail being opened.

In ReadMail, the grid list is lazily created and only ever grows. For each attachment index, either a new grid is created or an existing one is re-initialised through InitGrid. Nothing touches grids past the current attachment count, so they keep showing the previous mail's items. The doc comment even records this as known behaviour. I'm keeping the grow-only pool rather than destroying surplus grids, because reuse avoids re-instantiating widgets. Reused grids get re-activated before InitGrid, since an earlier shorter mail may have hidden them. After the fill loop, every grid from annexElement.Count up to grids.Count gets deactivated, and the comment is updated to match.

I also want ResetReadContentSize to run after txt_mailContent.text is assigned. The sizing probably depends on the text, and calling it before the assignment means it measures the old content.

I still need to check what happens when a mail has no attachments at all. Everything here sits inside the isHasAnnex branch, so it is probably handled elsewhere by hiding the annex container.

A test should cover this sequence: open a three-attachment mail, then a one-attachment mail, and confirm only one grid is active. Then reopen the three-attachment mail and confirm three grids are active again.